Plugins with 128 or more parameters are currently flagged with a Pending "InsufficientParameters" configuration file, a type that does not name any file we actually produce. We want to drop that type. These plugins should instead get a Pending Ableton Live APPC configuration file, so the pending work points at something that can be generated.

In the scanner, when an existing plugin has a parameter count of 128 or more, any existing configuration file is deleted first. A new ConfigurationFile with Type InsufficientParameters and Status Pending is then created, so the plugin ends up with at most one. A second creation path, for a plugin record, builds the same Pending InsufficientParameters file. I want to remove InsufficientParameters from ConfigurationFileType entirely. Both call sites, and the comment describing the rule, then have to say AbletonLiveAPPC. The delete-first behaviour and the Pending status stay as they are.

Removing an enum member has knock-on effects I still need to check. Any other references, such as UI labels, filters and file generators, will fail to compile and need updating. Rows already stored with the old type are the bigger risk. If the enum is persisted as a string, they will no longer parse. If it is persisted as an integer, no defined member will match them. Those rows probably need a migration to AbletonLiveAPPC. A test should check that a plugin at exactly 128 parameters ends up with a single Pending AbletonLiveAPPC file, and that a plugin at 127 gets no new one from the first path.